The error-alert code that builds the notification e-mail for a logged error uses two local variables named `str1` and `str2`. One holds the source object description placed in the mail body. The other records which step of the alert was running, so the fallback mail can report where it failed. The names give no hint of either purpose, so every reader has to trace the code to understand the method. Give these locals descriptive names, with no change to the mails, the subject, the markers or the fallback path.

The method builds an optional link paragraph (`sourceObjInfo`) when the id is not zero and there is a context. It then fills `str1` with the source object type and its id, but only when `sourceObjectType` is not `ErrorLogSourceObjectType.None`. `str1` goes into slot {9} of the HTML body. `str2` starts as a literal marker and is reassigned before each stage: the subject is built, then trimmed to one line of at most 200 characters, then the HTML body is formatted, then, only when `id > 0`, the e-mail row is created and linked to the log row, and finally a closing marker is set. If anything throws, the catch sends a plain SMTP mail whose text is "Log error: " followed by the current `str2` and the exception message. That is how someone reading the fallback mail learns which stage broke.

The names hide all of this. `str1` and `str2` look interchangeable, yet one is content for the alert and the other is a diagnostic breadcrumb that only appears on the failure path. The comment above `str2` already has to explain its role, which shows the name does not. I'll rename them `sourceObjectText` and `stepMarker`. The existing comment then only needs its wording adjusted to match.

I considered going further. I could replace the marker strings with an enum or readable step names, or merge the two text builders. I'm not doing either. The literal marker values are what appear in any fallback mail already sent, and searching the code for a marker from such a mail has to keep leading to the right stage. So every value stays exactly as it is, including the first one, which is read through `ResourceStrings3.GetString`. This is a naming cleanup, and it should match the similar renames going through other files, such as `onece`, `sb5` and `jSOG`. Probably the whole pass is meant to be reviewable as behaviour-neutral.

Some subtleties must survive untouched. The subject length for `Substring` is taken before the newline replacement. That works only because replacing one character with one character keeps the length, so the order stays as it is. `sourceObjectText` must stay empty when the type is `None`, and must still end with "Id = " and nothing after it when `sourceObjectId` has no value. The marker assignments must stay in the same positions relative to the calls they guard. Otherwise a failure in `EmailMessageRepository.Create` versus `LinkErrorLogEmail` would be reported under the wrong marker. The inner catch around the SMTP send stays as it is.

Inside this file the rename touches the declaration, the assignment under the `None` check, the `String.Format` argument list, every marker reassignment and the fallback `Send` call. The comment describing the marker gets the new name. Nothing outside the method refers to these locals, so callers are unaffected. I still want a build to confirm that no stale reference is left.

A test should pin the observable output rather than the names. It should check that the queued mail body contains the type and id text in the expected paragraph when a source object type is given, and an empty paragraph when it is `None`. It should check that the subject is single-line and capped at 200 characters. It should also force a failure in the create step and in the link step. In each case the fallback mail should carry that step's marker, and the exception message should follow it.